Audio input in a Highlander session can fail in two ways. If sending a captured audio buffer throws, that buffer stays pinned in memory. If the recorder stops with an error, or the default input device changes, restarting audio input can throw a multimedia error out of a recorder event or the window hook. Pinned buffers should always be released, and a failed restart should not crash those callers.

In the data-available handler I allocate a pinned GCHandle inside the try and free it only after cgcl_send_audio returns. If the native call throws, the catch logs at debug level and the handle is never freed. Every failure then leaves one more e.Buffer pinned. The fix is to allocate before the try and free in a finally, so the free runs on both paths. If GCHandle.Alloc itself fails, there is nothing to free, so it belongs outside the try. A test should make the send throw and check that the handle is no longer allocated afterwards.

The recording-stopped handler and the device-check path both call SwitchAudioInChannel directly. An MmException from restarting the device would escape into the recorder's event or the window hook. Wrapping the call in every caller would duplicate code, so I'll route both through one wrapper that swallows only MmException. I think the failure is already logged inside SwitchAudioInChannel, but I still need to check that. Other exception types should still surface. A test should raise MmException from the switch and confirm neither handler throws.